The data service refers to session locks and success codes under several names: RWLock_Exclusive, WriteLock and Write for locks, and None, Success and NoError for success. This handler should use the same single lock call and success code as the rest of the service, so it builds and reads consistently.

The response handler takes the session lock exclusively by passing `Equip.Session.Locker` by `ref` with `LockTypeEnum.RWLock_Exclusive`. That ticket covers the rest of the handler, including every database write. The overall read result is then compared with `ErrorEnum.None`. Other handlers in the service are moving to `LockTicket.Create(locker, LockTypeEnum.Write, token)` without `ref`, and to `ErrorEnum.Ok` as the single success code. So this file is probably the odd one out that would no longer compile. I use the same call and names rather than keeping aliases, because aliases would let the spellings drift apart again.

Elsewhere, `None` was treated as "no error", for example in the check that writes error 0. So mapping it to `Ok` should keep the meaning. The comment here, however, still says "None means the reply was not final", and that needs a look. Other `None`, `Success` or `NoError` uses in unshown files also need checking. A test should pin down that the handler holds the write lock for its whole body and takes the `Ok` branch for a successful read.